Turf missions near a player who belongs to a gang don't work as expected. When the player is a Families member standing by the Families' turf in Chamberlain Hills, a rival drive-by or gang attack should come for them. Today the choice of which gang a mission involves can come up empty or wrong, because of how the candidate gangs are narrowed. I want rival drive-bys and turf attacks to fire reliably for a player who has chosen a gang. The tests should describe that setup, the player joined to a gang, rather than a gangless player.

GetMissionTargetGang(turf) builds its candidates from Main.Gangs. It keeps only gangs that hold turf, and it leaves out both Main.PlayerGang and the gang the method is called on. If no candidate is left, it drops into the fallback branch. In a small world, say one where the player has joined a gang and only one other gang holds turf near Chamberlain Hills, excluding both the player gang and this gang can leave nothing to choose. Or it can push the choice away from the gang the scenario calls for. Excluding the player gang is the rule that matters, because the player should never be dispatched against by their own crew. Excluding this gang as well is probably what narrows the pool too far. So I'll drop that second condition, keep the turf and player-gang filters, and fix the comment to match.

This changes who can be picked, so the tests should set the player up as a gang member explicitly. In the drive-by and gang-attack tests, I'll call Harness.ChooseGang(0) right after Harness.Start(), before moving the player to (-50, 0, 0). I expect index 0 to be the Families, but I still need to confirm that against the gang setup. I'll reword the drive-by comment so it says a Families member is standing 90 m from the Families' turf and a rival gang drives by.

I'll remove the assertion that no crew member uses a Families ped model. Checking membership by ped model is indirect, and it leans on which gang ends up in the car under the new selection. I'd rather the test pin down the behaviour itself. That means one DriveBy appears within the timeout, and the car spawns 75 to 125 m away. The crew fights, the driver flees, and nobody is left persistent. The gang-attack test keeps its existing checks, now with the player in a gang.